When the test host site builds its web.config from the example one and a test passes its own app settings, those settings do not properly take effect. A test should be able to override individual example settings, such as the language pack server address, while every other example setting stays in place.

Today HostSite loads the example web.config, strips the Scheduler entries, and, when appSettings is given, inserts a brand new appSettings element right after connectionStrings. The example config probably already carries its own appSettings section, so the result has two of them. That likely breaks config loading, or leaves the example's values winning. It matters now because the localization code reads DMX_LanguagePackServer from AppSettings and falls back to a default host, so a test has to be able to point that setting somewhere else.

I could drop the example's section and replace it outright, but that would lose every other example setting. Instead I merge into the existing appSettings element: I remove any add entries whose key the test supplies, then append the test's entries. Key matching follows the dictionary's comparer. This relies on the example keeping an appSettings element. A test should check that the saved web.config has exactly one appSettings element, that an overridden key appears once with the test's value, and that keys the test does not supply keep the example's values.